When a story mission's end screen offers Continue, the tests only prove this for an ordinary mission. Nothing checks that a planet's boss mission, Centauri 24, leads on the same way. After the bronze medal, its end screen should show the NEXT button, and the star stuff it shows as acquired should be banked. Clicking Continue should make Centauri 25 the current story mission and select it on the mission list. This matters because the boss mission is where a planet hands over to the next stretch of the story.

The boss test for MissionCentauri24 currently steers the dive, takes screens at 3220 and 3400, and checks three things: no medal shown early, bronzeGet on and silverGet absent on the end screen, and MissionCentauri24_Bronze written to prefs. The ordinary-mission test used to assert the Continue/NEXT flow on MissionCentauri2. That test is now being turned into a pause-menu check on MissionCalypso14, since each mission gets its own goal counters, so the flow needs a new home. The boss mission is the natural one: it already ends with a known medal, and it is the planet's turning point.

I'll extend the existing script rather than write a new test, so I don't replay the long steering sequence. After the 3400 screen I add a click on Continue at 3410 and a screen at 3460. Then I read prefs once into a local and assert several things. The end screen shows "Continue Text: NEXT". StarStuff in prefs equals the number after "acquiredStarStuff: +" on that screen; I pull that number out with a Regex, so I need the System.Text.RegularExpressions using. CurrentStoryMission is MissionCentauri25. The third screen shows "toggle on: Mission 25".

One edge case is worth a look. If acquiredStarStuff is missing, the regex yields an empty group, and the assertion turns into a check for a blank StarStuff value, which should fail loudly. I'm also assuming 50 frames is enough for the mission list to load after Continue, as it was in the old test.